The battle-state dump from the debug commands lists every child under the item and weapon roots, including inactive ones that were already picked up or pooled, so it misleads anyone reading it. The UI node description also shows joysticks as plain nodes. The dump should list only live pickups, and joysticks should be clearly labelled as such.

Right now the battle section of the state listing walks every child Transform of BattleBufferManager.s_itemRoot and s_objectRoot and prints each one as an item or weapon with its position. Pickups probably get deactivated rather than destroyed when taken, so the listing keeps reporting them. That makes it useless as the failure message for a test like picking up an item filling a slot. I'll skip children whose gameObject.activeSelf is false. I'm checking activeSelf and not activeInHierarchy because the root itself is always there, and I only care about the child's own flag.

In the per-node description, an ETCJoystick currently falls through to the Slider, Text and other checks and gets shown as ordinary UI. Scripted tests drive movement with key commands, so I'll tag joysticks as "<name> (joystick)" before the Slider check, because that is the first branch that might otherwise match. The angle brackets mark it as a control. A test should check that a picked-up item no longer appears in the listing.